The track-distance segment graph has no test showing that it turns a travelled distance on its start segment into a spline parameter. If the graph ever gets the wrong spline, drops the segment, adds the distance badly or computes the parameter wrongly, movers along the track go to the wrong place and nothing catches it. A regression test is needed. It should cover the simple single-segment case: a start distance plus an increment lands within the start segment's spline.

TrackDistanceSegment seems to take a listener, a current distance, an increment and a segment object. It asks the segment for its spline through the signal mechanism: the segment answers "GetSegmentSpline" by sending "SegmentSpline" back with the spline object. It then reports the spline, the segment, the new distance and a normalized param through Update_Done. The other tests in this class already drive graphs by hand, calling SetParent, Awake, Start and OnEnable, so I'll follow that pattern rather than inventing a harness.

For the setup I'll build a straight spline along z with three nodes at 0, 50 and 100. The exact length depends on how the spline evaluates its nodes, so I won't hard-code 100. I'll call Host.Run(1) so the spline has a chance to compute its length, then assert only that it is above 90. That guards the fixture itself. The segment is a bare GameObject whose uScript_ReceiveSignalGameObject handler replies to the sender found in EventData.

The test should call Update_Distance with 20 and 5 and then check several things. Done must fire. Current_Spline must be the same spline object, and Current_Segment the same segment. Distance must be exactly 25, which pins the arithmetic. Param must equal 25 divided by spline.Length within a small tolerance, because float arithmetic makes exact equality fragile. Event args may be reused, so I'll copy them into a new LogicEventArgs inside the handler. Crossing into the next segment is a separate case and not part of this test.